The session-key holder `Sessions` is being relocated out of the `ErpWeb.Services.MyCode` namespace into `ErpWeb.Services.Models`. The model classes still reference it by its old fully qualified name when they build stored-procedure calls. This affects the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders, and the `Search` methods in sibling models. Once the old location is gone, these references will not resolve and the project will not build. Every reference should point at the new location. The text the builders produce, and the session values they read, must stay exactly as they are.

In this file, each paging and navigation builder (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) assembles one command string in the same way. It starts with `Strings.B(5722)`, then `SysDataSP`, then a separator. Next it adds the current user's entry ID and the session ID, each fetched with `ErpWeb.Services.MyCode.Utils.GetSessionValue` and given `Strings.B(1525)` as the fallback. After that comes the search text passed through `valNull`, and finally either the page number and page size or the row id, both formatted with the invariant culture. The two session lookups name their keys through the fully qualified `ErpWeb.Services.MyCode.Sessions.UserEntryID` and `ErpWeb.Services.MyCode.Sessions.SessionID`.

The need comes from where `Sessions` is expected to live. It is moving to `ErpWeb.Services.Models`, so a fully qualified reference through `MyCode` stops resolving once the old type is gone. Because the references are fully qualified and not imported through a using directive, adding a using line would not help. Each reference has to be rewritten. `Utils` is not part of this move. `GetSessionValue` and `valNull` stay under `ErpWeb.Services.MyCode.Utils`, and I should leave them alone.

One tempting shortcut is a type alias, or a thin forwarding `Sessions` class kept in `MyCode` that points at the Models one. That would leave two names for the same keys and hide the relocation. The models already sit in `ErpWeb.Services.Models`, as the other files' namespace declarations show. So I'd rather have every call site name the real location directly. I'll still spell it out in full, `ErpWeb.Services.Models.Sessions`, and not shorten it to `Sessions`. That matches the surrounding style and avoids any ambiguity if some other `Sessions` is in scope. The edit is mechanical: only the namespace segment of these two member accesses changes in each builder. The concatenation order, the `Strings.B` indices, the fallback argument and the formatting stay the same, so the generated command is byte-for-byte identical as long as the new `Sessions` exposes the same key values.

That last condition is the main edge case. If `UserEntryID` or `SessionID` in the Models location held a different key string than before, `GetSessionValue` would quietly fall back to its default. The command would still build but carry the wrong identity. Before relying on the move, I need to confirm the key values carried over unchanged. I also need to confirm that both keys are still accessible as static members the same way.

The same pattern recurs widely. Other model classes have identical `ALL` and `Row*` builders, and several `Search` methods call `Utils.GetSessionValue` through the short `Utils` name. Some of those pass `"0"` as the fallback and some pass no fallback at all. Every one of them needs the same rewrite. A project-wide search for `MyCode.Sessions` is the reliable way to catch them all, including files I haven't opened yet. Any leftover reference will show up as a build error once the old type is removed, which is a useful backstop.

For testing, the key point is that the generated strings do not change. With a known user entry ID and session ID placed in the session, `ALL` with a given search, page number and page size should produce the same string as before. `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` with a given id should also match their previous output. A second case with the session values absent should show the `Strings.B(1525)` fallback still being used. Beyond that, a clean build with no remaining references to the `MyCode` `Sessions` is the practical check.